The spreadsheet export in CustomSpreadsheetService sometimes saves the workbook under one name but reports a slightly different one, so whatever later serves or removes the file by that name can miss it. The default logo, used when no image or a missing image is given, also fails to load when the site runs outside Windows. Both need to work reliably.

Right now the save path ExcelFileName and the FileName that later code uses are built separately, and each one reads DateTime.Now.Ticks on its own. The two reads can return different values, so the file written under Temp may not match FileName. The fix is to build FileName once, with its tick suffix and ".xlsx", and then form ExcelFileName by putting the application path and "Temp\" in front of it. I don't want to read the clock once into a local variable and keep two concatenations. Deriving one name from the other makes it impossible for them to drift apart. The comment about the tick count keeping names unique still holds.

The fallback logo path is joined with a backslash. On a non-Windows host, which is probably where this site is being exercised, that backslash is read as part of the file name, so the default image can't be found. A forward slash is accepted as a separator on Windows too, so I'll switch to it in both fallback branches.

A test should check that the name the export reports matches a file that exists under Temp. It should also check that an export with a blank ImageFile, and one with a path that doesn't exist, both complete with the default logo.